Spawning code in GameController (the boss for the current mission and the hired mercenary) still wraps every Instantiate call in an explicit GameObject cast. The same cleanup is being done across the other spawners and controllers. The goal is to make these spawn sites read cleanly and match the rest of the project, with no change in what gets spawned or where.

GameController spawns the boss from Bosses[bossId % 2] at BossSpawnPlaceHolder's position and rotation, then takes its BossController. It spawns the mercenary from Mercerys[MercenaryData.MercenaryHired()-1] at MerceneryPlaceHolder and fetches MercenaryAIController from the result. Both calls cast the return of Instantiate to GameObject. That is the old pattern from when the non-generic overload returned Object. Since Unity added the generic Instantiate<T>, passing a GameObject prefab already gives back a GameObject. The cast is noise, and the project is dropping it everywhere, including ZombieSpawner, EnemyController, GunController, BuyAmmo and PlayerController.

I could switch to a component-typed prefab or Instantiate<BossController>, but that would change the inspector field types. So I only remove the cast, and overload resolution picks the generic version. The mercenary line loses its double parentheses and calls GetComponent directly on the result. Behaviour stays the same: the index arithmetic, the parenting and the gameController assignment are untouched. Bosses still needs at least two entries. The real check is that the project compiles against a Unity version that has the generic overload. After that, boss and mercenary spawning should each be smoke-tested once.